When the dragon boss is in its angry phase, it can still be hurt while it casts its fireball spit animations. In the calm phase those same casts count as attacks, and angry casts should behave the same way. The boss's fireballs are also aimed slightly off. The shot angle uses a lower point on the player than the distance does, so shots tilt low. In near-vertical cases the angle could even be undefined. The angle should aim at the same point as the distance.

In DragonBoss, isAttacking checks currentAnimation against two lists. The calm list includes skill_sprfire01 to skill_sprfire03. The angry _nu list has the fire and spr variants but no sprfire ones, and the comment openly says so. An angry sprfire cast is therefore not treated as an attack. The state logic probably relies on isAttacking to make the boss untouchable during attacks, which would explain why the angry boss stays hittable. I'd rather complete the _nu list to mirror the calm one than add a separate check. I also want the comment to state that the _nu list holds the angry versions of the same animations. A test should spawn the dragon with a fireball skill in both skill lists and hp at a quarter of maxHp. It should run until currentAnimation is skill_sprfire01_nu and assert the state is GOD one frame later.

For the fireball, x is the distance from shootPos to the player's position raised by 0.5. y is the player's y minus shootPos y, without that 0.5. sin = y/x then mixes two different target points, and the angle comes out low. When the player is nearly straight below, |y| can exceed x, and Mathf.Asin then returns NaN. Adding the same 0.5 to y makes both values refer to one point. That keeps |sin| at most 1 and aims at the intended spot.